Smith chart drawing can't tell whether it should lay out its curves in impedance or admittance coordinates. The render-target options give no way to say so. The options-to-properties conversion also compares against a sentinel that no longer matches. Smith grid lines need to honor the chosen coordinate mode.

Render-target options today carry an Owner, a settings dictionary and a list of options. Nothing on them tells a drawing action which Smith coordinate system applies. The new Smith vector actions in the internal drawing helpers call SmithCoordinateHelper.RelativeSmithToRelativeCartesian with an isImpedance flag, and they need to read it from the options they are given. So I'm adding an internal IsImpedance property that defaults to true. Impedance stays the default and existing callers keep their behavior. Admittance has to be set explicitly by whoever configures the options, and that caller still needs a look.

In the loop that builds the properties array, options are skipped when their Property equals RenderTargetOptionsProperty.None. Each kept option is stored at index (int)property. The skip sentinel now appears to be RenderTargetOption.InvalidProperty, so I'm switching the comparison to it. If the wrong sentinel were used, an invalid property could be written into the array. A test should check that an option carrying the invalid property is skipped. It should also check that a Smith line drawn with IsImpedance false follows admittance geometry, not impedance.